Two bugs need fixing. Preset names are lost when the presets file carries a later version such as "v2.0", and settings labels are lost the same way. With no preset selected in the list, saving or renaming a patch also misbehaves: saving computes a Memory index of -1, and renaming looks up presets at -1. Both should act on patch 1, and names from newer files should load.

The version checks use `versionMajor >= 1 && versionMinor >= 3` for preset names and `>= 2` for labels. "v2.0" fails both because its minor number is 0, so the names and labels are skipped. The fix is a proper major-then-minor comparison: major above 1, or major equal to 1 and minor at least the threshold.

In `PatchSave`, `CurrentPatch = presetsList.SelectedIndex + 1` gives 0 when nothing is selected, and the Memory index then becomes -1. I clamp it to 1 with `Math.Max`, because the comment says patch 1 is what `presetsList_SelectedIndexChanged` loads in that case. The rename handler needs the matching clamp to index 0, so rename and save act on the same patch. I could instead make the buttons do nothing when there is no selection, but treating it as patch 1 is consistent with how loading behaves.

The tests in this file should cover several things:
- after the presets file is stamped "v2.0", "Strings" is still loaded;
- with no selection, save writes `Memory[0,0,6]`;
- with no selection, rename sets item 0 to "Drums".

For the stamping I need a helper that overwrites the header with a same-length version string.